The IPeriodInYearPatternsEvents event provider has no cleanup step of its own, and its sibling providers lack it too. Its constructor and Dispose rely on sink-list and connection-point state that the class does not hold, and Dispose calls a cleanup routine that does not exist. Disposing should unadvise every live subscription on the COM server and release the connection point, so callbacks stop and the server is not kept alive.

Right now the constructor stores the container in m_ConnectionPointContainer. The doc comments describe a lazy initialisation step that looks up the connection point and starts a fresh sink list, and a Dispose that delegates to Finalize before suppressing finalization. The class itself declares no fields for the helper list, the connection point or the container, and it has no Finalize method, so the provider probably does not build. Even if it did, there would be no place that undoes the Advise calls. I am adding the three fields as an ArrayList plus the ComTypes IConnectionPoint and IConnectionPointContainer. I am also adding a Finalize method, keeping that name because Dispose already calls it.

Finalize takes lock(this), which probably matches how the add/remove paths guard the same state. When m_ConnectionPoint is null, nothing was ever advised, or a full teardown already happened, so the method does nothing. Otherwise it calls Unadvise with each helper's m_dwCookie and then ReleaseComObject on the connection point. Every exception is swallowed, because the server may already be gone during teardown. The six sibling providers need the same fields and method, each with its own SinkHelper type. A test should check three things: after several handlers are added, Dispose unadvises every cookie and releases the point; Dispose with no subscriptions is a no-op; and a failing Unadvise does not throw out of Dispose.